In the ExposureSetting class, the private field behind the Highlights value is misspelled as "hightlights". The spelling should be fixed so the name matches the property and constructor parameter. That keeps the code readable, easy to search and consistent with the other exposure fields.

ExposureSetting keeps its exposure values in private fields that the constructor sets and read-only properties expose. The highlights field is named m_hightlights, with a stray "t". Its neighbours m_midtones, m_shadows and m_whitepoint are spelled correctly. The field is private, and its only uses are the assignment in the constructor and the Highlights expression-bodied property. Renaming it to m_highlights therefore touches three spots and leaves the public surface alone. The Highlights property name and the constructor signature stay exactly as they are.

I rename the field rather than wrap or alias it, because nothing outside the class can see it. One thing still needs a look: whether anything reaches the field by name through reflection or serialization that depends on private field names. That would probably be rare here. A test only needs to confirm that the value passed as highlights to the constructor comes back unchanged from Highlights.